The attribute-path list editor still builds its grid on the old grid configuration type and colours unresolved rows with System.Drawing colours. Property-panel grids are moving to the Eto-based grid, so this editor has to move too. It should keep the same columns, buttons and red marking of unknown types.

Today InitGrid takes a GridConfig<AttributePath>. It adds the add and remove tool buttons, an "Attribute path" column at width 75 and a "Type" column at width 25. That column shows the resolved attribute type, or "(unknown)" when GetPathType returns null, and paints the cell background with System.Drawing.Color.Red or White. Other property-panel grids, such as the filter options and the condition settings, now configure an Controls.Grids.IEtoGridConfig<T>. The helper that calls InitGrid probably passes that interface now, so the old signature no longer fits. I don't want to wrap or adapt the old config type. I'd rather switch the parameter to IEtoGridConfig<AttributePath> like the others.

BackColor on the Eto config probably expects an Eto colour, so I use Eto.Drawing.Colors.Red and Colors.White. System.Drawing stays only where canvas painting still uses it. The column widths, captions and add/remove delegates stay the same. I still need to check that the Eto config has AddToolAddButton, AddToolRemoveButton and a BackColor extension on text columns. A test should pin down that an unresolvable path shows "(unknown)" on a red background and that a resolved one shows its type on white.